When a stunt is scored, the on-screen stunt score should count up to the new total as whole numbers while it animates. Today it does not update correctly during that count-up. The display should tick through integer values and finish on the final score without errors.

`tweenOnUpdateCallBack` takes an `int` and writes it into the `TextMesh` on `Stuntscoreobj`. Each call also sets `Stuntscore` to `Finalscore`, so later scoring continues from the total. The tween driving this callback probably hands over a `float` on every step, since value tweens usually interpolate in floating point. That would stop the callback from binding to its `int` parameter, so the count-up text never changes or errors get logged. I'll make the parameter a `float` and cast it to `int` when building the text, so the label still shows whole numbers rather than values like "123.456".

Converting the tween to an integer-valued one is probably not an option the tween supports, so I'm adapting the callback instead. The cast truncates rather than rounds. If the last tween step lands slightly under the end value, the label could read one less than `Finalscore`, so I'll check how the tween finishes. The `Stuntscore=Finalscore` assignment stays as it is. A test should trigger a stunt score and check that the displayed text holds only integers, that it ends equal to `Finalscore`, and that `Engine.Errors` stays empty.